The test scene is missing two things the real game relies on. There is no walkable area over the table, so every creature test has to build one by hand before creatures can get up and wander. And the checklist button loses its highlight after a restart: if a mission notification is left unopened, re-entering the room does not light the button again, even though the saved notification flag is still set. The shared scene should provide the walk area itself. After a restart, the checklist should show the saved notification state the way the game does.

Right now the scene builder creates the `Checklist_Manager` under the root `r`, early and ahead of the level-up canvas. `levels.checklistScript` is wired to it further down, after the level-up canvas is built. Because it is active from the start and comes before the IntroManager, its `Start` probably runs before `IntroManager.Start` has loaded the save. Any check of `GameManager.GetMisionNotification()` there would then see the default and leave `checkListAnimator`'s "Highlight" off. Within one session the highlight gets set live, which is why the bug only shows after re-entering the room.

I could make the checklist re-query the flag later, or have the intro push a refresh. But the builder is meant to mirror the real hierarchy, where the checklist lives in the HUD. So I'll create the checklist under `hud`, after the IntroManager and the naming setup. Since the HUD is only shown once PlayBtn is pressed, the checklist's `Start` should run after the save is loaded. That relies on the HUD actually starting inactive and on PlayBtn being what shows it, which I should confirm. The `ChecklistBtn` animator already goes on `hud`, so that part stays the same. The `levels.checklistScript` assignment has to move down with it, because the checklist no longer exists at its old spot. Anything between the old and new spots that touches `checklist` still needs a look.

The walk area is simpler. The creature tests each build a "Move_Space" trigger box: centred at y 0.45, sized 4 by 0.3 by 4, covering the table at the height where a creature's root stands (y 0.5). I'll add that trigger to the scene next to the floor and delete zone, and drop the per-test helper. The tests should pin down two things. First, an unopened notification still sets "Highlight" after `OpeningTests.EnterRoom()` re-enters the room. Second, creatures get up, walk and chat, and later chat again, without any extra setup.